The professional-course planning screen has three problems. First, the expected hours per term do not match the real calendar. Holidays and work-placement (FCT) days are counted, and terms that were never set, or that end before they start, give odd totals. Second, looking up a scenario by name is fussy about case and spaces, and saving one scenario over another leaves old hours behind. Third, applying a scenario strips hours from modules that already have grades, and students are not enrolled in modules that gain hours. Planners need these numbers and enrolments to be reliable.

The expected hours come from GetTotalHorasPrevistasAnoLetivoEPeriodo on AnoLectivoService. It takes a flat list of term start and end dates, a list of FCT days and the holiday dictionary from FeriadosService. Today it probably counts calendar or weekday spans without taking out holidays or placement days. It also seems to handle two cases badly. One is the 1900-01-01 sentinel that a class gets when its terms were never entered, and DadosExtraTurmaProfissionalService returns that default for Fim3P on a class with no data. The other is a term whose end falls before its start. I want the function to count only working days inside each term and skip any day that is a holiday or an FCT day. An unset or reversed term should give zero hours, not a negative or huge figure. For the week of 5 to 11 October 2026, the Monday is a holiday and the Thursday is a placement day. That leaves three days, so the result is 21.0 for the first term and 0.0 for the other two.

I considered filtering the sentinel dates at the call sites instead. But several screens feed this function, so putting the guard inside it (no hours when the end is not after the start, or when a date is the sentinel) keeps every caller consistent.

For scenarios, GetPKPlanificacaoCurso finds a plan by its three classes and name. Names are typed by hand, so " CENÁRIO a" should still find "Cenário A". The match should ignore surrounding spaces and case, and it must stay limited to the scenario's own offer, meaning the same FK_Turma1/2/3. A scenario with the same-looking name on classes 20, 21 and 22 must return 0. SavePlanificacaoCurso over an existing plan probably upserts rows today, which would leave the target's old module rows in place, such as B's 36 hours on module 3. Saving has to replace the target's hour rows entirely. It also must not touch the source scenario whose hours were loaded, even though the in-memory objects were edited.

Applying the workload, through btAplicarCargaHoraria, is the riskiest part. When a scenario moves a module to a later year, the current code likely zeroes its ProfDistribuicaoModulo row in the earlier class even if students already have grades. In that case I will leave the row as it is, with its Horas, Tempos and Ordem unchanged. I will also tell the user with the message "Português - P1 Português 1 (1º ano): Existem alunos com notas. A carga horária não foi alterada.". The target year's class still gets its new row. Only a non-null Nota should block the change; a row with a null grade does not. When a module goes from no hours to some hours, it has to be given an order after the existing ones. The class's enrolled students also need ProfMatriculaModulo rows for it, since otherwise nobody could be graded on it. I will check how Tempos is derived from Horas: 40 hours gives 54 and 35 gives 47, which suggests rounding up. The existing conversion should probably be reused rather than a new one written.

The tests should pin down the following: the holiday list for 2026, the FCT sentinel, the 21-hour week with zero for unset and reversed terms, and the default config for an unknown class. They should also cover name matching across case, spaces and offers, and that saving over B leaves only A's modules while A stays unchanged. For applying, they should check the warning text, the resulting distribution rows for classes 10 and 11, and that both students end up enrolled in the module that gained hours.